The e-mail receipt providers can't be pointed at a different mail server. They have the SMTP host, port, SSL flag, user and password written directly into their code, and they build the template path by gluing Windows backslashes onto the application directory. That means they can't send through a local test mail sink, and the templates can't be found on a non-Windows host. The receipts should take their mail settings from the site's configuration and locate their templates on any platform.

Right now EmailComprovanteCorrentistaEmailProvider returns literal values from Usuario, Senha, Smtp, Porta and SSL. Porta and SSL even run those literals through Convert.ToInt32 and Convert.ToBoolean. The body template path is built from BaseDirectory.TrimEnd('\\') plus a hard-coded "\Finaneiro\Email\..." suffix, and that only resolves when the separator is a backslash. Because of this the receipts can't reach a local SMTP sink, and on a Linux run the template read fails. I'll read SmtpUser, SmtpPassword, SmtpHost, SmtpPort and SmtpSsl from ConfigurationManager.AppSettings. I'll keep the existing Convert calls for port and SSL so the property types stay the same. The template path I'll build with Path.Combine over the base directory and the "Finaneiro", "Email" segments. The folder name is spelled that way already, so I'm leaving it as is. The same pattern repeats in the other receipt providers (EnviaremailreciboEmailProvider, EmailComprovanteContribuicaoEmailProvider, EmailrecibomembroEmailProvider), so they get the same treatment for consistency. I'm not adding a small shared helper because each provider already exposes these as independent properties.

There are a couple of edge cases. A missing SmtpPort key makes Convert.ToInt32 return 0 rather than throw. A missing SmtpSsl key makes Convert.ToBoolean return false. So the config has to define all five keys, and the settings file(s) still need a look to add them. A test should send a receipt through the local sink with the templates copied under BaseDirectory/Finaneiro/Email. It should then assert that the message arrives with placeholders like ÞDestinatarioNomeÞ replaced.